Marking a document as pending for a case owner can leave the owner with more than one read-status row for the same case and method, for example after repeated or concurrent calls. The owner should have exactly one row per document, reset to unhandled, so that read tracking stays consistent.

Right now the method looks up the owner's row with HasReadDAL.FindListByCaseID filtered by Method. If a row is found, it sets IsHandle to 0 through CommonDAL.UpdateColumnByID. If none is found, it inserts a new HasReadInfo with IsHandle 0. That find-then-insert sequence is where duplicates can appear, because two callers can both miss the row and both save one. HasReadDAL.HasRead, going by its name, probably already gets or creates the owner's row for a case and method. I plan to call it first, then look up the row and reset IsHandle to 0. Row creation then goes through a single path instead of a second hand-written Save here. I still need to check that HasRead really does an upsert and does not itself mark the row handled in a way the update then fights.

The result now becomes read != null && update. If the row still cannot be found after HasRead, the method returns false instead of inserting again. A null Method used to be coerced to an empty string on save. I should check how HasRead treats null, because the lookup compares Method exactly. Tests should check two things. Calling the method twice for the same case and owner leaves one row with IsHandle 0. A previously handled row is reset rather than duplicated.